The same check, that stepping to the previous clip on a card with no free-clip count stays inside the clip range, is written twice: once in the purchase tests and once in the play-scene tests. Keep a single copy, in the play-scene tests where it belongs.

In PurchaseTests, Previous_in_an_app_whose_card_names_no_free_clips_stays_on_a_clip_that_exists sets ModelCard.number_of_free_animations to 0 and starts zBearCard. It then calls clicked_animation and user_clicked_animation_previous, runs one frame, and asserts that animation_current_clip lies between 0 and ModelCard.number_of_clips - 1. PlaySceneTests has For_a_card_that_sets_no_free_clip_count_previous_stays_within_the_clips, which sets up the same way and looks like the same test. Keeping both means two places to update and a misleading failure count. I am removing the purchase copy rather than the play-scene one because clip navigation is playback behaviour. The purchase tests should stay about locks and labels.

The kept test must still reset number_of_free_animations to 0 before StartModel. The count is static, and an earlier test may leave another card's value there. I am rewording its comment to say why: zBearCard never sets the count, so it must not keep what ModelCard held before.